When an info balloon is dropped onto a target whose only child is a link that wraps an expression, the balloon should attach to that expression. Right now it never gets wired there, so users who drop a balloon on linked text get no trigger hooked up. The popup editor must still not link an expression that is already inside a link.

For info balloons, the code first looks for an InlineExpression directly under the drop target. If there is none, it looks for a single Link under the target and takes the expression from there. After that, a blanket filter nulls out any expressionWidget whose FindParent<Link>() is non-null. An expression found through the link path always has a Link parent, so the balloon fallback can never succeed. The existing comment even admits this: "The check at 144 then drops that expression". That filter exists for the popup editor, because wrapping an already-linked expression in another link would put a link inside a link. An info balloon probably does not wrap the expression in a new link, so the restriction does not apply to it.

I don't want to restructure the lookup. I'll just scope the filter with a webBlockBeingDragged == popupInfoBalloon bypass and update both comments. A test should check two things. Dropping a balloon on a target with one Link around one expression wires that expression. Dropping the popup editor on the same shape still leaves the expression unwired.